When a device sends a DISPLAY reply with a payload that is too short, the processor's message handling throws instead of coping with it. A malformed reply should not break message handling. It should be reported through the processor's error-response event as a wrong-payload-size error, and the message should still count as handled.

Today HandleRxMsg sends a positive reply from the first address to DecodeProcMsg and, on success, raises OnDataChanged and returns true. Decoding a reply whose payload is shorter than the command expects throws MsgPayloadSizeException, probably from the payload readers. Nothing catches it there, so it escapes HandleRxMsg. I plan to wrap the source check, the decode and the data-changed call in a try. The catch logs through Log.TraceException with the device's commercial name. It then raises OnErrorResponse with ParseError.WRONG_PAYLOAD_SIZE and returns true, because the message did come from this device and has been dealt with. I catch only that one exception type, so real bugs still surface.

The test builds a fresh processor and records each ParseError from ErrorResponse. It feeds a DISPLAY reply from address 0 with a 3-byte payload and asserts two things: HandleRxMsg returns true, and exactly one WRONG_PAYLOAD_SIZE is reported. No DataChanged should fire for that message. The assertion relies on 3 bytes being too short for DISPLAY, which is worth checking against the decoder.